The custom-drawn control leaks GDI resources: each repaint creates an off-screen bitmap and its Graphics and never releases them. Its border also comes out narrower than the cell, leaving a gap on the right. Repainting should not leak, and the border should span the full cell width.

In the paint routine I build an off-screen Bitmap, get a Graphics from it as g, draw the header and the other parts into it, and then copy it onto _esrc.Graphics with DrawImage. Neither g nor bmp is disposed, so every repaint leaves GDI handles waiting on the finalizer. Under frequent repaints that can build up and fail. Disposing g first and then bmp, right after the DrawImage, fixes this. A using block would also hold up if a draw call throws, but calling Dispose at the end keeps the method's shape and is enough here. I still need to check whether other paint paths create bitmaps the same way.

For the border, borderRect's width is cellRect.Width minus 2 * ShadowWidth minus cellWidth. Subtracting cellWidth is probably a leftover, and it pulls the right edge in by a whole cell. I drop that term so the width is just cellRect.Width − 2 * ShadowWidth. The height already uses the same shadow inset. BorderArea and BorderPath come from this rectangle, so both change together. A test should check that borderRect's width equals cellRect.Width − 2 * ShadowWidth, and that repeated paints don't raise the process's GDI object count.